The generated Oracle schema classes describe every column size as a wrapped cast, such as ((System.Int32)(30)), when a plain number already means the same thing. With ten near-identical lines per table, the noise hides the values that matter: the key flag and the size. It also makes real changes hard to spot in review. The same kind of clutter appears across the sibling schema classes, including the SQL Server ones. I'd like these column definitions to read as plain literals, with exactly the same columns, types, key flags, sizes and order as today.

Right now the static column list for this table is built inside the `if (!retInit)` block. Each `ret.Add` call creates a `FieldObjectDefinition` from a column name, a CLR type, an `OracleType`, a key flag and a size. The size is written as `((System.Int32)(n))`. The first seven columns are key columns: WORKORDER_TYPE (NChar, 1), the base, lot, split and sub IDs (NVarChar, 30, 3, 3, 3), OPERATION_SEQ_NO (Number, 22) and ATTRIBUTE_ID (NVarChar, 15). The comment then says the three value columns are nullable and outside the key: NUMERIC_VALUE (Number, 22), ALPHA_VALUE (NVarChar, 30) and DATE_VALUE (DateTime, 7).

The casts do nothing. A decimal integer literal that fits in Int32 already has type `int` in C#, so casting it to `System.Int32` cannot change its value or which overload of the `FieldObjectDefinition` constructor gets chosen. That matters because if the constructor has overloads taking `short` or `long` sizes, a change of argument type could quietly pick a different one. Here the type stays `int`, so the same constructor is bound as before. What remains is purely readability: the key flag and the size, the two things a reviewer checks against the database, are buried in parentheses.

I could also shorten `System.Data.OracleClient.OracleType` with a using alias, or turn the definitions into a data table. Both change more than was asked and spread across every schema class. For now I'm only dropping the redundant casts and keeping the fully qualified names as they are, so each line stays easy to compare with its neighbours and with the sibling tables. The sibling Oracle classes get the same treatment, for example the service-cost table and the operation table whose key uses SEQUENCE_NO. So do the SQL Server classes, where the redundant `(bool)` casts on the key flag go the same way. I'm leaving their `(int)10L`-style size expressions alone in this pass.

Some things must not move. The order of the `Add` calls stays the same, since any positional use of the list depends on it. The comments stay where they are, including the note that `retInit` is set only after every column has been added, so another thread that passes the outer check never sees a half-filled list. The key flags stay `true` for the seven key columns and `false` for the three value columns. Every size has to carry over digit for digit, including 7 for DATE_VALUE and the 22s on the Number columns.

The remaining files in the schema namespaces probably share the same pattern and should get the same treatment, so the style is consistent. Each one needs a look to confirm its sizes all fit plainly in `int` and that no constructor overload depends on a different argument type. If any size were written with a suffix or a narrower cast, it would need separate thought rather than a blind replacement.

A test should build the definition list for this table and assert the exact sequence of columns: name, CLR type, `OracleType`, key flag and size. The same check should run on the modified siblings, so the cleanup is provably behaviour-neutral. Ideally the expected values come from a fixture recorded before the edit, so any slip in a size or a key flag shows up immediately.